The test harness that starts a game server still copies every file from the build output's maps folder into each test run's temporary data folder. The server no longer needs map files placed beside its data file, so this step should go. That keeps test setup lean and in step with what the server actually reads.

Right now GameRun creates a fresh folder for each server, writes serverdata.json there (run through the optional edit function), and then creates a maps directory next to it and copies every file from AppContext.BaseDirectory's maps folder into it. The comment says this is because the preset maps the data file names, resolved from maps/ beside the data file. After that it builds the server with "--data" pointing at the copied file. The copy exists only to satisfy that lookup, and I want the server's current behaviour to no longer depend on it.

I will drop the directory creation and the copy loop and leave the data write and the Build call exactly as they are. Before I do, I still need to confirm that nothing in the server or in other tests reads maps relative to the data path. A test should start a server through GameRun with and without an edit and check that it serves as before when no maps folder sits beside the data file.